The envelope tests cannot yet check stepped rules at a re-entrant corner. Their expected-height model treats every corner like a sloped rule, turning the lower rule around the corner point. With a stepped rule such as the QDC, each line's steps instead carry on until they meet the other line's. Because of this, the "no Toposolid, built from a level" test uses a plain square and the default rule. It never covers the L-shape, the QDC rule, or the step-height note that should appear alongside the level warning. Failure messages are also confusing when no solid is expected.

The test oracle `ExpectedTop` works out the envelope top at (x, y). It takes each line's rule, counted from the ground a distance `clear` in from the foot on that line. For a point past a re-entrant corner, it adds `Math.Min(rule(i)(r), rule(i+1)(r))` from the ground at the corner point, where r is the radial distance. That is correct for sloped rules like `Standard` and `Ahirb`. For the stepped QDC build the wedges are mitred at the corner, so the two lines' steps extend until they meet rather than sweeping round a radius. I have no way to assert the QDC over an L-shape until the oracle knows the difference. That is why the level test sticks to `Square` with `IxnenoRules.Ixneno` and a level I create at 2 m.

I considered deciding slopes versus steps inside the oracle by inspecting the rule delegate, but a `Func<double,double>` carries no such information. So I'm adding an explicit `bool steps` parameter. Every existing call passes `false`, except the QDC comparison test, which passes `true`, alongside its `clear` of 1.5. The corner branch becomes an early `continue` when the corner isn't re-entrant or the point lies outside the wedge. The wedge test keeps the same inclusive bounds, tA ≥ 0 along line i and tB ≤ 0 along the next line. When `steps` is false the old min-of-turned-rules stays. When it is true I take the perpendicular depths dA and dB from the corner along each line's inward normal. The line with the greater depth governs, with ties going to line i. Its rule is applied from the ground at that line's foot, offset by `clear` along its normal, exactly like the ordinary per-line term. This is the "line farther away" wins reading of where mitred steps meet.

With that in place I rewrite `WithoutAToposolidTheEnvelopeIsBuiltFromTheChosenLevelAndSaysSo`. It uses the existing "Level 1" found by name, rather than a newly created level, and takes the ground from its `ProjectElevation` divided by `Ft`. It also switches to `LShape` and `RuleCatalog.QldRule`. The expected warnings become two entries. The first is the level message, now showing 0.00 m. The second is the note that step heights are measured up from the ground at the boundary line and that, on cut and fill, the envelope should be built on the original ground. I'm inferring that the engine emits this note for any stepped rule. The exact text needs checking against the engine before I rely on it. The painted-material assertion and the cut counts stay as they are.

Edge cases matter in the oracle. A point exactly on the bisector gives dA == dB and takes line i's rule. Points where a rule yields NaN still go through `Limit`, so they become "allows nothing". The flat ground of the level test keeps the offset foot points harmless. On `Sloped` terrain the foot position changes the ground sample, which is why I offset by `clear` consistently.

`AssertEnvelope` currently reports "expected g..e" even when e ≤ g + Tol, which reads as a nonsense range. In that case the expected result is actually no column. I'm changing the message to say "nothing" there, so a mitring mismatch near the corner is readable.

Once changed, the tests pin down three things. The stepped L-shape from a level matches the mitred model at every sampled point. The warnings list is exactly those two strings, in that order. Sloped envelopes over `Square`, `LShape` and the jogged loop are unchanged, including the existing assertion at (18.5, 13.5) near corner (20, 15).